Printing 5498-SA forms for recipients does not behave as requested. When a caller asks for the Recipient form kind, the 2022 5498-SA printers do not give each recipient a page of their own with every copy slot repeating that recipient's data; they seem to pack different recipients onto one page instead. Asking for the HighRes print type also does not keep the form artwork on the output. Both options should take effect for every 5498-SA template, so that recipient copies come out one record per page with the artwork intact.

Each 5498-SA printer builds its field data and then calls FillFormsData with FORMS_PER_PAGE and a flag. That flag is true only when parameters.FormKind equals FormKindEnum.W2. The comment in FillFormsData says this flag chooses the mode where one recipient fills the whole page and fields with "#" in the name get the slot number added. Right after that, Generate gets a third argument, true only when PrintType equals PrintTypeEnum.AcroField. So a caller who passes Recipient and HighRes gets neither the same-recipient layout nor whatever that third argument turns on. The cause is the enum values the printers compare against. They point at W2 and AcroField, not at the options callers actually choose for these forms.

Another printer already compares FormKind against Recipient. It compares PrintType against NonCorrect, though, and that is just as wrong. I plan to make every printer compare against Recipient and HighRes. In this file that covers both print paths, and the comment in FillFormsData should say Recipient kind and no longer W2 kind. I am not adding a new parameter or renaming the enums. Callers already set Recipient and HighRes, so the printers should honour those names. I have not checked whether the third Generate argument really controls keeping the artwork; that still needs a look in Generate. The test will show whether artwork is drawn.

The same mistake sits in the 5133 INPUT and OUTPUT printers and the 5134 Backer printer, and in the printer that used NonCorrect. They all need the same fix. Otherwise some templates will keep ignoring the options. The Backer template may not print the recipient name at all, so a check that counts names has to allow zero there.

A theory test should print the sample 5498-SA records through each template with Recipient and HighRes. It should check three things. First, the page count equals the record count, one page per recipient. Second, every page paints an XObject with " Do", which shows the artwork is kept. Third, the second page holds one recipient's name exactly as many times as that template has copy slots: 3 for the OUTPUT templates, 1 for INPUT and the FrVwng variants, and 0 for the 5134 Backer.